In the record monitor, the end time sent for a video selection keeps only its time of day and drops the day. An end such as 1970-01-02 01:00:00 goes out as 3600, not 90000. So ranges that run past the first day get truncated or wrapped. The end value should carry its full offset from 1970-01-01.

Right now both iMinVal and iMaxVal come from TimeSpans built only from Hour, Minute and Second. For TimeBegin that is intended. For TimeEnd it throws away the day part, so any end beyond the first day collapses back into 0–86399 seconds. It can even come out smaller than the begin. The comment says this outright with the 3600 example, which is the bug.

I'll keep the begin as it is and compute the end as TimeEnd minus 1970-01-01. That keeps the day part, and it is the same epoch the comment already uses. Dividing ticks by 10,000,000 still gives seconds, and the int cast should be fine for any realistic range. I also need to rewrite the comment so the example says 90000. A test should check that 1970-01-02 01:00:00 gives iMaxVal 90000, that a same-day end is unchanged, and that the begin still ignores its date.